After the account balance is synced, the certificate pane still shows the old plan tooltip and the old signatures-left count, and for pay-as-you-sign accounts the count does not match the new balance. The pane should show the synced quota right away. Opening Plan & Billing should also respect the application action guard, as other navigation does.

Today the login view model waits a second and calls LoadAccountMoney(false), but nothing tells GPAMainCertViewModel to rebuild its texts. So the tooltips built in OnLanguageChanged keep the values from before the sync. PlanAndBillingCommand can also be run directly, which skips CanExecuteApplicationActionAsync. I add a public refresh method that the login view model calls through GPAMainViewModel.SharedCurrentViewModel with a null-conditional cast, so it does nothing when the current view model is not the certificate one. I reuse OnLanguageChanged rather than writing a second tooltip builder, since it already rebuilds every text from the current values. When IsShowRemainingBalance is set, I call CalculatorAmountAndSigPayAsSign(true) first to recount signatures left from the balance, then rebuild the texts again so the tooltip uses the new count. At the end, OnIsPaneOpenChanged(IsPaneOpen) puts the pane flags back in line with the pane's actual state.

For navigation, I add a relay command that asks the guard with ApplicationAction.NAVIGATE. It returns when the result is BLOCKED, otherwise it runs PlanAndBillingCommand, and it logs any exception. Tests should check three things: after a sync the tooltip and the pay-as-you-sign count show the new values, the pane flags match IsPaneOpen, and a blocked guard does not navigate. The view binding probably has to move to the new guarded command, which still needs a look.